The REST services controller no longer compiles against the updated Renvolia MVC and Watchdoc framework libraries. It needs to build again without any change in behaviour. That means the CORS preflight handling, optional JSON bodies and the Azure OAuth user-info rejection should all work as before, so that the REST API can ship with the newer framework.

The controller overrides OnOptionsRequest as protected. The base MvcController now appears to declare it protected internal, and an override has to match the base accessibility, so my signature must say protected internal. Another REST controller has the same override and needs the identical fix. BodyAsJsonObject no longer seems to take allowNull. The equivalent parameter is now called required, with the opposite meaning, so allowNull: true becomes required: false. I have to watch the inversion here, because flipping it wrongly would reject empty bodies that are accepted today. In the Azure user-info branch, Unauthorized is apparently now a method and not a property, so it needs to be invoked as Unauthorized().

The cxConfigManagement alias looks unused, and it probably stops resolving after the library update, so I'll drop it. The same upgrade also touches Login, which now takes an extra argument, the CrystalXmlWriter constructor, and a WesLogger trace level in other files. A test should confirm three things. An OPTIONS request still returns Access-Control-Allow-Origin set to "*". A request with an empty body still reaches the action and is not failed. A failed user-info lookup still yields an unauthorized result.